The laser-spawning method in the `ixvito` namespace has local variables named `particle1`, `ps1` and `pos2`. The numbers suggest there is a second particle or position, but the method only spawns one. This misleads anyone reading or extending the laser code. The locals should get clear names that say what they hold, and behaviour should not change at all.

`SetLaser` gets a pooled object from `CFX_SpawnSystem.GetNextObject` using `_deathPrefab`. It sets the object's local rotation, scales its `ParticleSystem` transform by the `ParticleScaler` scale times 15, and sets `lengthScale` on the root renderer and on every child `ParticleSystemRenderer`. Before setting the child renderers, it places the object at this transform's position, with z replaced by `particleDepth`. There is only one spawned object and one position. The suffixes in `particle1`, `ps1` and `pos2` are leftovers that make a reader look for a missing counterpart. I'll rename them to `particle`, `ps` and `particlePosition`.

This is a rename only. Every use of each local stays in the same order, with the same expressions and constants. The `particles` array and the loop over it are untouched, except that the array now comes from `particle`. I considered pulling the repeated `modifier * _laserLengthScaleRatio` into a local or merging the root renderer assignment into the loop. I won't, because that goes beyond a naming cleanup and could hide a behaviour change. The variables are method-local, so nothing outside needs to change. Still, I should compile and check that no stale `particle1`/`ps1`/`pos2` reference remains later in the method. A test, if any, would only need to confirm that the spawned laser's rotation, scale, depth and length scale come out as before.